The Cell minigame director calls the cell's game-object assignment with argument names that do not say what they do. One flag reads like it only toggles an animation, and another reads like it forces a re-randomize while it really decides whether a cell may appear inside the visible area. The calls should state plainly whether the object is reset and whether on-screen spawning is allowed, with no change in gameplay. The game should also get an automated test of eating and being eaten.

CellDirector hands a pooled object to a cell through AssignGameObject in four places. These are the level-up pass that re-randomizes every live cell, the two spots that force a cell to become prey or a threat, and the spawn path. The named arguments there are animate, forceRandomize and grid. What they really control is whether the object is reset and whether the cell may be placed inside the area the player can see. For example, gameStart passes true on the first spawn so the screen is filled at once. The names hide that, so I am renaming them to reset, canSpawnInVisibleArea and gridCell, and every call site has to follow.

The prey and threat calls leave forceRandomize out today and so take its default. I will pass canSpawnInVisibleArea:false there explicitly, so that re-leveling a cell never lets it show up on screen. I still have to confirm that the current default is false, or this quietly changes behaviour. The level-up pass keeps true, because cells that die from the re-roll are respawned at once and may land anywhere. The mapping is meant to preserve the order and meaning of each flag. I also need to check the Cell class's signature and any other callers outside this file, since a renamed named argument that is missed will not compile.

Because this should change no behaviour, I am adding an end-to-end test with a fixed random seed. It chases the nearest Interactive cell until the score moves, then asserts a score of 120 or 60 from the level-gap rule. Next it chases a Deadly cell and checks that the game ends before time runs out, that the summary keeps that score, and that no errors were logged.